The projectile gun's firing method takes the ammo id as an untyped object and converts it to an integer three separate times: once for the cargo check, once for the cargo reduction, and once when stamping the spawned bullet. That hides the real type from callers and the compiler and clutters the firing path. The ammo id should be an integer all the way through the method. Firing behaviour must stay exactly as it is now: the cargo check, the one-unit ammo deduction, bullet setup and the shot statistics.

Right now fireGun accepts `object ammo_id`. Everywhere it uses the id, it goes through System.Convert.ToInt32: in GLOBAL_VARS.hasCargo, in GLOBAL_VARS.reduceCargo with "Module" and 1, and when setting ammo_id on the SCRIPT_bullet_0 of the instantiated bullet. Every consumer wants an int. So the object parameter buys nothing. It just moves type errors to runtime, and Convert can quietly accept a string or a float that would be better rejected.

I'll make the parameter an int and pass ammo_id directly at all three sites. I could keep object and convert once into a local, but that keeps the weak signature that is the real problem. Typing the parameter lets the compiler check every caller. This matches cleanup in neighbouring scripts, which drops pointless conversions such as Convert.ToInt32 on a loop index or on a false constant, and drops object casts. The doc comment says this parameter hides the ammo_id field. That stays true, since the name is unchanged.

What else has to change: every caller of fireGun, including any string-based SendMessage-style invocation. Those probably pass a value pulled from a GLOBAL_VARS array. Each one needs a look to make sure it hands over an int, or converts once at its own site. A boxed object argument would no longer bind. A test should pin down the following. With the target present and ammo in cargo, one unit is reduced, a bullet gets the same ammo_id, and STATS_Total_projectile_shots increments. With zero cargo, no bullet spawns.